In the entry window, closing via "Beenden" and answering "Yes" to "Möchten Sie die Datei speichern?" while the chemical name is empty loses the entry. Nothing is saved, yet the window closes anyway. It should stay open with the user's edits intact, after the hint that the chemical name must be entered first. When a name is present, Yes should save, close, and show the new record in the main window's list at once. Separately, clicking Bold on a selection that mixes normal and bold text brings the application down. It should simply do nothing.

In the FormClosing handler, a Yes answer calls toolStripButtonSpeichern_Click and then falls through, so the form closes. The save routine shows "Sie müssen erst den Chemischen Namen eintragen" and returns without writing when ChemischerNameTextBox is empty, and the closing logic never learns that. The fix in the handler is to set e.Cancel and return when the name is still empty after the save attempt. I judge that by re-checking the same field rather than changing the save routine to return a result, which would touch every caller. On a successful save the owner Form1 has to reload through _dbNewLoad, or its grid goes stale. The bold handler builds a new Font from richTextBox1.SelectionFont, which is null for a mixed selection. A null guard, matching the comment's intent, is the smallest fix, and Kursiv has the same shape, so I guard it too.

The tests should fix this behaviour in place. One test opens the entry window with an empty name and a filled second field, closes via beendenToolStripMenuItem, answers Yes, and expects the name hint. The window must still be open afterwards. Then it fills in "Ethanol", closes with Yes again, waits until NewEnter is gone, and checks that the database holds exactly that name and that Form1's dataGridView1 has one row. In the existing scenario that ends with an empty table, I add a check that the input still counts as changed: closing must still ask to save, and answering No lets it close.

For the formatting test, I select eight characters starting at position 8 so the range crosses the earlier bold boundary. I use a real click rather than invoking the handler, so an unhandled exception would take the app down. After a pause, Form1 must still be open and no message box showing.